The month/week view scheduler code is full of redundant casts. Subtracting one DateTime from another already yields a TimeSpan, yet the code wraps each such difference in an explicit cast to TimeSpan before reading Days or TotalDays. In one place an int value is also cast to int. These casts make date arithmetic in hit-testing, the WeeksInView setter, text layout and appointment layout harder to read, and they trigger redundant-cast warnings. Remove this noise so the code reads plainly. Behaviour must not change at all: rows, columns, day spans and week indices stay identical.

In several places this class computes a day or week offset by subtracting two DateTime values, casting the result to TimeSpan, and then reading Days or TotalDays. Examples are the WeekNumber hit-test row, the single-day check on item.Finish minus item.Start, the indStart and indEnd column bounds, the WeeksInView setter, and weekIndex in the appointment loop. DateTime minus DateTime is already a TimeSpan, so each cast is an identity conversion wrapped in extra parentheses. The Math.Max call in text layout casts textRect.X to int, which is also redundant because the code already assigns the result of that Math.Max straight back to textRect.X. That probably makes X an int.

The fix is to drop each cast and its extra parentheses, keeping one set of parentheses around the subtraction so that the member access applies to the difference. I'm doing this in place rather than adding a helper such as a DaysBetween method. The expressions are short, and a helper would add an indirection that readers have to look up without adding clarity. I'm also leaving the line breaks roughly where they are so the call structure stays recognisable.

The main thing to check is precedence. In the weekIndex line, the outer (int) cast must still apply to the whole TotalDays value before the division by 7. It does, because the parenthesised subtraction followed by .TotalDays is a single primary expression. So the cast still truncates the double first and then integer division by 7 follows, exactly as before. Everywhere else, .Days binds to the parenthesised difference, which matches the old form. For the textRect.X case I should confirm that X really is an int. If it were a float, removing the cast would change which Math.Max overload is chosen. It is probably an int given the plain assignment, but that is worth a quick check before I commit to it. Negative differences, such as dates before StartDate, behave the same because Days truncates toward zero either way.

Nothing outside these expressions needs to change. No signatures or public members are involved, and no other file depends on this.

Tests only need to show that behaviour is unchanged. Good checks are: hit-testing a date in the week-number column gives the same row, including for the first and last visible weeks; setting the end date gives the same WeeksInView, both below and at DefaultWeeksInView; and appointments that span week boundaries get the same weekIndex. A build with no redundant-cast warnings in this class is also a useful signal.